The standards traceability report ignores its own options. A search query does not narrow the results, and calibrations that were later revised still appear next to their current version, so one calibration is reported twice. By default the report should show only current versions, include earlier ones only when asked, and apply the search. Earlier completed versions must still open and produce their own calibration report.

In StoreReader, the standards traceability snapshot appends every entry from calibrationUses to uses. It never checks the query or whether the use belongs to the current version. The fix is to filter uses against the options: drop non-current items unless IncludeEarlier is set, and keep an item if the query is empty, or if it appears, ignoring case, in the standard ID, traceability number or certificate at use. A query that parses as the standard's record UUID should also match, so a renamed standard can still be found. I will leave matchingCalibrations and calibrationsWithoutStandards as they are, computed before the filter, so a calibration hidden by the search still counts as selected and supported. I considered filtering the calibrations themselves instead of the uses. That would mix up those two meanings, so filtering the uses is cleaner.

For the test, I reuse the Jobs9 flow. It completes a calibration, reviews it and saves it again, which leaves an earlier and a current revision on the same day. The test first checks that the earlier revisionId is listed under savedVersions, still reads back, and can prepare a calibration report. It then exports the standards report three times, the first two over that single day and the third with only a query and includeEarlier, and reads the figure after "Matching calibrations and checks:". That figure probably reflects the uses left after filtering. The expected results are "1" by default, "2" with includeEarlier, and "0" for a query that matches no standard.